The wrapper class around the time-tracking component exposes its public methods under one- or two-letter names such as i, l, J, G, T, u, gg, gS and gc. Several names are even reused as overloads for unrelated fields, for example T() for customer name and T(string) for duration. Anyone calling the wrapper has to guess which method reads or writes billable status, customer, entity, notes, payroll item, service item or transaction date, and which one adds, deletes, fetches or updates a record. The public methods should have names that say what they do. Behaviour should stay exactly as it is.

Today every public method on this wrapper is a thin pass-through to this.component. Getters return the component's value directly. Setters and the action methods call the component inside a try block and rethrow any ComponentException as a ComponentWrapperException. The logic is fine. The trouble is the public surface: names like i(), l(int), J(), G(string), p(), r(), h(string), N(), gi(), gg(), gS() and gc() carry no meaning. The overloads make it worse. T() returns the customer name while T(string) sets the duration. V() returns the transaction id, V(string) sets the entity id, and V(string,string) sets a custom field. y() returns the payroll item wage name while y(string) sets the payroll item wage id.

Working out the right names means reading what each method forwards to, not what it is called. Some underlying calls are already readable, such as GetCustomerName, SetEntityId, SetNotes, SetPayrollItemWageName, GetTxnDate, Add, Get, SetCustomField and Update. Others are not: T, aD, x, i, K, y, M, N, u, F, D, G, V and WG. For those I pair each getter with its setter by field order and choose a name that matches the field. That gives GetBillableStatus and SetBillableStatus, GetCustomerId and SetCustomerId, and so on through GetServiceItemName, SetServiceItemName, GetTxnDate and SetTxnDate. The actions become Add, Delete, Get and Update. Delete forwards to the component's WG(), which is the one pairing I want to double-check against how callers use it.

I rename only the wrapper's public methods and leave every this.component call as it is. The component's own method names are outside this class, and changing them would spread the work well beyond the wrapper. I also considered turning the getter/setter pairs into C# properties, since the file is already organised that way. I'm keeping them as methods so that callers need only a rename and not a change of syntax. That also keeps Get(string), which fetches a record, from being confused with property access.

The edge cases are in what must not change. Getters stay unwrapped and setters and actions keep their ComponentException-to-ComponentWrapperException translation. GetTxnId stays read-only, with no setter added. The Config method and the QbxmlVersion code between the hunks keep their current behaviour. Removing the overloads also removes a quiet risk: passing a string to T no longer silently sets duration when someone meant customer name.

Because these methods are public, every caller elsewhere in the project that uses the old short names has to be updated in the same change. Otherwise the build breaks, or worse, an overload such as V or T still resolves to something unintended. I'll search for uses of each old name on this wrapper type, paying close attention to the overloaded ones, where the argument count decides which new name applies. Any interface or documentation describing this wrapper probably needs the same renames.

A test should pin down, with a fake or recording component, that each renamed method forwards to the same underlying call as before. For example, GetCustomerName must return the component's GetCustomerName result, SetDuration must reach K, and Delete must reach WG. It should also check that a ComponentException raised during a setter or action comes out as a ComponentWrapperException, and that a getter's return value passes through unchanged.